When several waybills are pushed to the NewWisdom interface in one batch and one of them lacks recipient, address, country or package data, the valid waybills in that batch must still be pushed and marked "已出货". One bad entry should not stop the rest of the batch from shipping.

The existing test already shows that a waybill missing recipient, address, country or package data is refused. The refusal comes back with code 1 and the message "收件人、地址、国家或包裹不能为空", and that waybill's FTRACKNO stays empty. The gap is the mixed batch. The push takes a comma-separated ids list, and the valid waybill comes first in it. So the problem is probably not a loop that stops at the first bad entry. More likely the whole list is checked before anything is pushed, or statuses are written only after every entry succeeds, so one bad id fails the lot.

I'll move validation to each waybill: skip or report the invalid ones, and keep pushing and updating the status of the valid ones. This means finding where the batch is checked and where FSTATUS is set in the push handler. The test should build a second valid waybill with a T_SAL_WAYBILL_V dimensions row and push it together with the bad id. It then asserts that the valid waybill ends up "已出货". What the response reports for a mixed batch still needs a decision.